Our engine catalog still marks the common engines as Free: SQL Server, Azure SQL, MySQL, MariaDB, PostgreSQL, SQLite, Firebird, Access, FoxPro/DBF and CSV/Excel. The product no longer has a free edition. Those engines should belong to the entry-level paid Standard tier. Oracle, DB2, Sybase, Informix and Actian Zen stay Pro, and ClickHouse stays Enterprise. Catalog labels and engine availability must match what customers actually buy. An unlicensed installation should open on the licence page rather than the migration wizard.

The `EngineCatalog.All` list is where each engine gets its key, display name, driver key, tier, a boolean flag, a default schema and, for some, a vendor label. Ten engines there use `LicenseTier.Free`. Oracle, DB2 for i, DB2 LUW, Sybase ASE, Informix and Actian Zen use `LicenseTier.Pro`, and ClickHouse uses `LicenseTier.Enterprise`. The problem is that the catalog still describes the old packaging, where a group of engines came with no licence at all. Any screen or view model that reads the tier from these descriptors therefore reflects a free edition that no longer exists.

The catalog is the single source of truth for which tier each engine sits in, so I would retag those ten entries as `LicenseTier.Standard` there. The other option would be to leave the entries alone and reinterpret Free in whatever consumes it. That would leave a misleading label in the data and spread the packaging rule across several places. I change only the tier argument. Keys, display names, driver keys, the boolean flag, default schemas and vendor labels stay exactly as they are. That includes MariaDB still sharing the "mysql" driver key and Access keeping its `true` flag, whose exact meaning I still need to check. The Pro and Enterprise rows stay untouched, so the list still runs Standard, then Pro, then Standard again for Access, FoxPro/DBF and CSV/Excel, then Enterprise.

Other code probably still refers to `LicenseTier.Free`, so I need to look at it. That covers the enum itself, anything that switches on the tier, the licence page texts, and any badge that shows a tier name. If nothing else uses Free, it may be worth retiring. The connection panel's `IsAvailable` on its engine entries and the shell's choice of start page also depend on licence state. I will review them together so that an unlicensed machine lands on the licence page and the wizard command does not leave that page.

The tests should cover three things. First, the catalog contains no Free engine, and the Pro and Enterprise assignments are unchanged. Second, with no licence, the shell starts on `LicensePageViewModel`, and executing `ShowWizardCommand` keeps it there. The page text should be checked in both Spanish and English. Third, the connection panel reports ClickHouse and Access as unavailable in that state. A SQLite connection test should still behave correctly: a successful test marks the panel connected and defaults the schema to "main", and changing the path clears the result.